Two native interop structs have names that say the wrong thing. The 12-byte struct nested in `ProviderList` is called `Provider`, but every use of it is as a const iterator over the provider list. The 32-byte struct called `OverlayMap` is really the detail-level map, whose nodes are `DetailLevelMapNodes._Node` and whose values are `DetailLevelValue`. Code such as `NativeStd.ProviderList.Provider*` reads like a pointer to a provider object, which invites misuse. Both types should carry names that match what they are, with no change in layout or behaviour.

Right now the provider helpers take and return `NativeStd.ProviderList.Provider*`. These include `GetProviderFromNode`, `GetProviderAtIterator`, `IncrementProviderIterator`, `IsProviderIteratorNotEqual`, `InsertProviderIteratorNode` and `AppendProviderIteratorNode`. Yet the code treats that pointer only as an iterator. It checks `IteratorHasContainer` on it, moves the node pointer at offset +4 forward, and compares it against an end position. The struct is empty, declared with `Size = 12` and marked `NativeCppClass`, so its meaning comes only from how it is used, and it is used as a const iterator. The mutable form already has a proper name, `ProviderList.ProviderIterator`, and `InitProviderNode` casts that one to `Provider*` before passing it to `SetProviderIteratorNode`. So the names hide the real relation, which is iterator versus const iterator.

The detail-level code in this file has the same issue. `MakeConstIteratorAt`, `FindDetailLevelIterator`, `InitConstIterator`, `GetValueFromIterator`, `EqualsConstIterator`, `GetNodeFromConstIterator`, `FindLowerBoundDetailLevel` and `GetRootHandle` all work on `NativeStd.OverlayMap` and its `const_iterator`. Their bodies, though, only handle `DetailLevelMapNodes._Node` and `DetailLevelValue`, and they search by a `gcs.DetailLevel_t` key. The lower-bound summary already talks about detail levels. `OverlayMap` is simply the wrong noun for this container.

I will rename both types in place, to `ProviderList.ProviderConstIterator` and to `DetailLevelMap`, and keep `DetailLevelMap.const_iterator` nested as before. Another option is to leave the names alone and add comments, or to put a `using` alias at each use site. Neither helps much. Comments do nothing for readers of signatures, and aliases are per file, so the misleading name would still appear everywhere else. A true rename is a purely nominal change. Layout attributes, sizes and the raw offsets used throughout (+4 for the node, +24 for the head, +20 for the list head) all stay the same. The `sizeof(...)` used to allocate `mSelectedProvider` therefore still gives the same byte count.

The rename touches many files. Every signature in this file that names either type must change, including the return and local types in the const-iterator helpers. The other provider helpers in `Module1` and the `InitProviderNode` cast need the new name too. So do the factory wrapper's `Provider(...)` setter, whose method name can stay because it still sets the provider, and the page that keeps `mSelectedProvider` and declares the `lIterator`/`lEnd` locals. The struct declarations themselves get renamed as well. I'll also look for any other references to the old names, such as debug-info comments that point into source locations, and for anything outside the visible callers that still uses `ProviderList.Provider` or `OverlayMap`.

There is one edge case to check. `bc`'s `Provider` setter is public, so its parameter type changes. That matters only if something outside the assembly names the type. Since `NativeStd` types are `internal`, that is probably not the case, but I'll confirm it. I also need to make sure no other type already called `DetailLevelMap` exists in `NativeStd`, and no `ProviderConstIterator` exists inside `ProviderList`, because either would clash.

Since behaviour does not change, the main check is that the build succeeds with no leftover references. Beyond that, a test should confirm that listing a factory's providers still gives the same names in the same order. It should also confirm that selecting the Nth item still moves the stored iterator forward N times and reaches the right provider. Finally, a detail-level lookup through `FindDetailLevelIterator` should still return the first node whose level is not less than the key, or the head when every level is smaller.